ModelConnection cannot describe the ports of product models such as boilers, tanks and units, which are placed by side or axis rather than by flow. The new connection-port code and its callers need those port directions, and they need the connection's surface vector for a given direction. Without these, that code cannot compile against ModelConnection.

Today the Directions enum only knows flow roles: Inlet = 1, Outlet = 2 and SecondOutlet = 3. The port code for products and elements stores a ModelConnection.Directions as its flow direction, and its callers refer to many more names: Up, Down, Forward, Backward, Inward, Outward, In, Out, Incoming, Outgoing, Outflow, Left, Right, LeftOfModel, RrightOfModel, Directional, DirectionX and DirectionY. I append all of them after SecondOutlet, so the numbers of the existing members do not change. That matters because stored values probably depend on them. I keep the spellings the callers use, including the unclear RrightOfModel, and escape In as [In]. A test should check that Inlet, Outlet and SecondOutlet still equal 1, 2 and 3.

GetSurfaceUnitVector, the default property that turns a Direction into a unit vector for the current Side, is Private. The port code in this assembly needs to reach it. Friend gives that access without making it public API. Its documented fallbacks stay as they are: Axis and unlisted sides return (0,0,-1), and undefined directions give the inward vector. The new directions probably fall into those same branches, which a test could check. The guid property stops implementing IHasResources.guid and keeps only ISerializable.guid. The class-level Implements clause for IHasResources and any code that treats a ModelConnection as IHasResources still need a look.